Several commands on the chat console do nothing when clicked. The Feedback and About entries in the file menu, the Check for Updates menu item, and the main button part of the Export Log split button all have no effect. Only the ribbon buttons for feedback, about and updates open their windows. Each of these entries should open the same window as its ribbon counterpart, and clicking the Export Log button should open its drop-down. Operators expect any menu entry they can see to work.

In this part of the Chat form, btnfeedback_Click, btnCheckUpdates_Click and btnAbout_Click each handle only their ribbon command. The file-menu duplicates btnfeedback_file and btnAbout_file and the CheckForUpdatesToolStripMenuItem are not wired to any handler, so clicking them does nothing. ToolStripSplitButton1_Click already calls ToolStripEportLog.ShowDropDown(), but it has no Handles clause, so it never runs.

The simplest fix is to list the extra controls in the existing Handles clauses. I don't want to write separate handlers that repeat the same Show call. The new ribbon file for this partial class uses the same approach, for example btnOptions handling btnoption and OptionsToolStripMenuItem. btnfeedback_file and btnAbout_file are probably Janus commands too, so their handlers can keep CommandEventArgs. The updates handler now also serves a WinForms ToolStripMenuItem, whose Click passes plain EventArgs. So I widen its parameter to System.EventArgs. That is enough because the body never reads e. For the split button I attach the handler to ToolStripEportLog.ButtonClick rather than Click, so that only a click on the button part opens the drop-down.

Before relying on this, I need to confirm that the designer declares btnfeedback_file, btnAbout_file, CheckForUpdatesToolStripMenuItem and ToolStripEportLog WithEvents, because Handles will not compile otherwise. A manual check should cover each entry: Feedback and About from the file menu open FeedbackForm and AboutBox1, the menu's Check for Updates opens CheckForUpdate, and clicking the Export Log button shows its drop-down. The ribbon buttons should still behave as before.